Several controllers wrap Unity's Instantiate and Resources.Load<Sprite> calls in explicit casts that add nothing. That clutters the code and hides the types these calls already return. The casts should go, and behaviour should stay the same, including the no-internet notification dialog on the splash screen.

In SplashViewController, when there is no connection, the code queues work on the main thread. That work instantiates the notification prefab from GameUIInstance.GetNotificationOutGame(), casts the result to GameObject, and then sets up the DialogManager text, visibility and close listener. The cast is probably redundant: if GetNotificationOutGame returns a GameObject, the generic Instantiate<T> overload already returns GameObject. I still need to confirm that return type. If it is typed as plain Object, dropping the cast would stop this from compiling.

The alternative is to keep the casts and use `as GameObject`, but that would only trade one kind of noise for another. I'm applying the same cleanup in MoveMoneyController, ShopController and FriendsComponent so the style stays consistent. Nothing runs differently at runtime. The check is a clean compile, plus a manual look that the offline dialog still appears and its close button still responds.